When I open an existing adjustment, the cost center combo often does not show the saved cost center. When I pick a grid row to edit, the unit and warehouse combos may not select that row's values either, so the batch list can be built for the wrong warehouse. Loaded records and edited rows should show their stored selections, and the same holds for related forms such as transfers, purchase returns and stock barcode.

Right now the form reads CostCenterID from the data row, and UnitID and WarehouseID from the current DGVINVOICE row, and assigns each one to SelectedValue as a string from ToString. These combos are probably filled with integer ValueMember columns. If so, a string like "3" does not equal the boxed integer 3, the selection silently does not take, and the combo keeps its old value or none. That matters most for the warehouse, because Clsmain.GetBatchNo is passed CmbWarehoseName.SelectedValue right afterwards, and the batch is then selected from whatever list that call fills.

I want to convert each value with CInt(Val(...)) before I assign it. I could change how the combos are filled so their keys become strings. That would touch every fill helper and every other caller, though, and the same string assignments appear in the other forms too. So I will apply the same conversion to their cost center, unit, warehouse, branch-to and warehouse-to assignments. Val returns 0 for an empty or non-numeric value, so a missing ID selects 0 instead of failing. BatchNo stays a string assignment. The WarehousePosID assignment still needs a look. A test should load a saved adjustment and check that CmbCostCenter shows the stored ID. It should then edit a line and check that the unit and warehouse match the row, and that the batch list belongs to that warehouse.